The planning-type enumeration is being reworked, and the script properties that expose a task's planning resource family (its code, label and colour) and its planning resource are still tied to the old "resource" planning type. After the rework, the script editor should offer these four properties for mixed plannings and for service plannings, and for no other planning type. Script authors working on those plannings need to see them. Other planning types should not show properties that do not apply to them.

Right now Code_Famille_Ressource, Libelle_Famille_Ressource, Couleur_Famille_Ressource and Ressource each carry two VSScriptFilterAttr entries on the "type_planning" key. One is eTypePlanning.eMixte and the other is eTypePlanning.eRessource. Across the WinLayer code, checks against eRessource are being moved to eOrdonnancement. Many other type checks, such as FULL, TYPE_SIMULATION, JOUR, Maintenance and Etude, are being folded into Service. So the old eRessource filter no longer expresses the intended audience for these properties.

The code itself suggests a mechanical swap of eRessource for eOrdonnancement, the way the menu code does it. I am not doing that here. These attributes only decide where the script editor offers the properties, and the wanted outcome is that they appear for mixed and service plannings. So the second filter on each of the four properties becomes Service. The eMixte filter, the parent node (node_section, or node_mac_ope for Ressource), the VSScriptOrderAttr(2) on Ressource, and the localisation keys _#0110, _#0112, _#0114 and _#0116 all stay as they are.

One edge case: the two filters on the same key are probably combined as alternatives, so the property matches either type. I still need to confirm that in the filter evaluation. I also need to search the rest of this file, and any other script-exposed classes, for leftover eRessource filters that would otherwise keep the old meaning or fail to compile. A test should list the exposed script elements for each planning type. It should check that these four properties appear for eMixte and Service and are absent for eOrdonnancement and the remaining types.